An area record cannot be treated like the other documented objects. It carries no id or name of its own, repeats fields that the lighter area record already has, does not present its description the way other described objects do, and has no database class. This makes it hard for the new repository export and other callers to read areas uniformly. There is also no easy way to copy an area into another domain or under another parent with a new title. Areas should expose id, name and class consistently and support being copied.

Today AreaObject stands alone. It declares its own CustomFields dictionary, Title, Type, DomainId and ParentAreaId as nullable ints, the three ERD settings and WorkflowStatusId, next to its description fields. It has no Id and no Name. AreaObjectWithoutDescription now holds Id, a non-nullable DomainId, Name, Title, Type, the ERD settings, ParentAreaId and WorkflowStatusId, and gets custom fields from CustomFieldsData. So the natural shape is for AreaObject to derive from it. It then keeps only Description, DescriptionPlain and DescriptionSearch, and implements the common IDescription interface so code that handles described objects accepts areas. I add a nullable DatabaseClass, and an AreaId property that maps onto Id, because the reader and some callers probably name the column that way.

DomainId changes from int? to int. Anything that assigns null or tests HasValue on an area's DomainId needs a look. DbDataReaderInitializer probably matches columns to property names, so inherited properties and AreaId have to be picked up there too. That still needs checking.

For copying I add a constructor that takes a source area, a target domain, an optional parent and a new title. It copies Name, Type, the description fields, the ERD settings, WorkflowStatusId, DatabaseClass and CustomFields, and leaves Id at zero until the copy is saved. An explicit default constructor stays for the reader. CustomFields is copied as a reference, so whether the copy may share it with the source still needs deciding. A test should check that the copy gets the new domain, parent and title, that its Id is unset, that every other field matches the source, and that reading an area fills Id through AreaId.